In VNManager's handleVNActions, the local flag that marks a timed auto-advance is named TimedAutoNext. That is the same spelling as the coroutine started by name, which makes the code confusing to read. Rename the local to follow normal lowercase style, with behavior unchanged.

Right now handleVNActions declares a local bool TimedAutoNext. It sets the flag to true when currentItem.autonext is nonzero and keeps that value in delayTime. Near the end it checks the flag and calls StartCoroutine("TimedAutoNext", delayTime). The coroutine is started by its string name so NextCommandReceived can stop it with StopCoroutine, so the local flag and the coroutine end up spelled the same. A reader can easily mix them up. The local is also PascalCase, which doesn't match the other locals, autoNext and delayTime.

I'm renaming only the local, to timedAutoNext, at its declaration, where it is set, and where it is tested. The coroutine name and the string literal must keep exactly the same spelling, because StartCoroutine and StopCoroutine look the method up by that name. Renaming the coroutine would mean finding every place that uses the string, and a missed one only fails at runtime. The change is purely a rename, so timed auto-advance should behave exactly as before.